Across the form code in the Forms namespace, the bare name MPPayCycles probably no longer resolves reliably to the pay cycle table in Dynamics.AX.Application, likely because another MPPayCycles now sits closer in scope. The import dialog, the earnings and rating inquiries, the modify-request handler and several init methods all depend on that table. Every such use should refer unambiguously to the table again, so the code builds and keeps working with real pay cycle records.

In the import routine, the local record is declared with the same name as its type: an MPPayCycles variable called MPPayCycles. The bare name does three jobs. It names the type in the declaration and in new, it names the type for the static find, and it names the local variable for netTotal and numOfWorkers. Inside Dynamics.AX.Application.Forms, a simple type name is looked up in the enclosing namespace first. So if something called MPPayCycles exists there, which is probably the case, every one of these uses can bind to the wrong thing. The same pattern appears in other form files: fields, casts from GetMapTable, and checks against __k_MPPayCyclesId. In the modify-request handler, MPWorkerTransHeader also needs the same treatment.

I prefer writing global::Dynamics.AX.Application.MPPayCycles at each type reference over renaming the clashing symbol or adding a using alias. It is explicit, it works in every file no matter what that file imports, and it leaves untouched whatever else now owns the name in Forms.

The tricky spot is this file's local that shares the type's name. Qualifying find is fine because find is static. I am also qualifying the netTotal and numOfWorkers calls, so I need to confirm that both are static members of the table. If they are instance methods, the qualified form will not compile. Worse, it would break what the nearby comment promises: that the pay-cycle figures come from the cycle found by the chosen ID. In that case those two calls must stay on the local record, and renaming that local would be cleaner.

A test should import a sheet against a known pay cycle. It should check that PaycycleTotal and PaycycleLines match that cycle's totals and worker count, and that the absolute difference is reported either way round.